Zero-length fades in the BGM player don't finish. Calling FadeOut with a duration of zero or less, or fading to the volume it is already at, never reaches the target volume, and a requested stop never happens, so the music keeps playing. FadeIn with a zero duration starts at the starting volume instead of the target. A stop left pending from an earlier fade can also cut off music that is started later. Instant fades should take effect immediately, and new playback should not be stopped by an old fade.

FadeOut sets _fadeRate to (volumeTo − volumeFrom) / sec, or to 0 when sec is not positive. It stores _stop and moves to PlayWait. Update's end-of-fade checks depend on the sign of the rate, so a rate of 0 never matches them. The volume stays where it was, and Stop() is never called even when stop was requested. The same thing happens when volumeFrom already equals volumeTo. I would rather handle this in FadeOut than add a zero-rate branch to Update. When the rate is 0, I set the volume to volumeTo and call Stop() if _stop is set. For FadeIn, a non-positive sec should start at volumeTo instead of volumeFrom.

The pending-stop flag also needs care. Stop() does not clear _stop today, so the flag can outlive the fade that set it. I'll reset it inside Stop(). In Update's PlayWait case, when the outer check fails (probably nothing left playing to fade), a pending _stop should run Stop() instead of waiting forever. Whether every play entry point clears a stale flag still needs a look. Tests should check three things. FadeOut(0, true) stops playback right away. A following Play and FadeIn(0) come up at the target volume. A PlayIntroLoop started partway through a one-second FadeOut with stop keeps playing with its own clip.